The time-string parsers and XML attribute readers have to assign their output even when parsing fails or an attribute is missing. This can wipe out a field's existing or default value. A failed read should leave the caller's variable exactly as it was.

Today `StringUtil.TimeStringToNumber`, `TimeStringToNumberMinutes` and the `reader.Xml.ReadAttrString`, `ReadAttrIntX` and `ReadAttrDoubleX` helpers pass their result back through an `out` parameter. An `out` forces the callee to write something on every path, including failure, so a field like `AppDaylightSimulationItem.time` or `title` gets clobbered rather than keeping its prior value. The helpers are probably moving to `ref` so that a failed parse can return false and leave the target untouched. Since C# requires the call-site modifier to match the parameter, every caller has to switch from `out` to `ref`, including these three `TimeStringToNumber` calls.

A `ref` argument must be definitely assigned before the call. In the first branch, `value` is already initialised to 0.0d. In the `timeAction` and delay switch I still need to check where `value` is declared and that it is initialised. In this file the result is only used when the call returns true, so behaviour here should not change. A test should pin down three things. A valid time string still normalises through `NumberToTimeString` and sets `timeAction.ValidWert`. An invalid string takes the false branch. Elsewhere, a missing attribute or bad time string leaves the previous field value intact.